The repository code that maps bookmarks, works out a word's part, hizb and sura, and searches verses is hard to read. Its local names are one-letter or misleading (`q`, `partRaws`) or misspelled (`wordsListPatern`, `encryptedWordsFoSqlLikeExp`). Sibling repositories have the same problem. I want these local variables renamed so each name says what it holds and is spelled correctly, which makes the search and lookup logic easier to follow and review. Nothing should change in behaviour: bookmarks, part and hizb numbers, and search results must come out exactly as they do today.

This file does three things I care about here. First, it enriches each `MarkDTO` with the title, id and update date of the first bookmark in `marksList` that shares its `WordID`. Second, it finds the nearest part marker for a word: the query picks the highest `WordId` of type 3 at or before the given word in the same mushaf. It decrypts that marker's `AdditionalContent` into the part (tomon) and hizb numbers. If there is no marker, it falls back for suras 1 and 2. Third, it searches verses. It builds a regex from the user's words, builds a LIKE expression from the encrypted input, and runs the SQL. It then filters the decrypted verse text with the regex.

The logic is fine. The names are the problem. `q` says nothing about the bookmark it holds. `partRaws` is plural and suggests raw rows, but it is a single `WordDTOdb`, the part marker row, and can be null. `wordsListPatern` is misspelled. `encryptedWordsFoSqlLikeExp` has a typo and an awkward suffix. A reader has to reverse-engineer each one. So I rename them to `mark`, `partMarker`, `wordsListPattern` and `encryptedWordsForSqlLike`. The new names match the existing comments, which already talk about the part marker and the LIKE wildcard.

I am keeping this a pure rename rather than reshaping the code. I could fold the `Where(...).FirstOrDefault()` into a single `FirstOrDefault(predicate)`. I could also decrypt and parse `AdditionalContent` once instead of twice, or swap the literal 3 for the enum value as I am doing elsewhere. Each of those touches behaviour or query text and deserves its own review. Mixing them into a naming pass makes the review harder to trust. The SQL strings, the regex construction and the parameter order passed to `Query` all stay as they are. Only the identifiers move. I leave `resutlAyat` alone in this pass as well.

The edge cases are the same as before because the expressions are unchanged. The null check on the marker row still guards the decrypt and parse. If no marker row exists, the code still goes to the sura 1 or 2 branch. If several bookmarks share a `WordID`, the first match still supplies the fields. In the search, exact mode still wraps every word in the whitespace group. Loose mode still only requires order with whitespace between words. The 'ù' to '%' substitution still happens in the LIKE string. Every use site of each renamed local has to be updated together: the null check and both decrypt calls for the marker, both assignments and the `IsMatch` call for the pattern, and the `Query` argument for the LIKE string. A missed one would fail to compile, so the compiler catches that.

The same cleanup runs through sibling repositories and the database setup code. There I rename `partDefiniions`, the loop variable `x`, `PagesCount` as a local, `AyaDTOModel`, `MauiAppSettings` as a local, `filename` and `saveDbVersion`. In two places I replace bare word-type integers with the `WordTypeEnum` values. I will need to confirm those enum members carry the same numbers the literals had, since that is the one spot where a value, not just a name, could shift.

For tests, I want to pin behaviour that a rename must not change. A search for two words should return the same verses in exact and loose mode. A word before the first part marker in sura 1 or 2 should still get part 0. A word after a marker should get the decoded part and hizb numbers. Bookmark enrichment should copy title, id and date from the matching mark.